In the shop, every unlocked skin shows a "use" button, even the skin the player already has equipped. The button should appear only on unlocked skins that are not in use, so the equipped item no longer offers a pointless action.

Right now ShopItem.Init returns early if Start has not run, since btn_Ad is only looked up there. Otherwise, when pLockList[Id] equals 1, it hides btn_Ad and always shows btn_use. Nothing checks whether this item is the one currently equipped, so the equipped skin still offers "use". PlayerData.Instance.pUse seems to store the equipped skin as a one-based value, which probably means pUse equals Id + 1 for the active item. I'll set btn_use's visibility to whether pUse differs from Id + 1 rather than always true. I'd rather not add a separate branch, and I'll update the summary comment to match.

The off-by-one mapping needs checking against wherever pUse is written, probably the use button's click handler. Init also has to run again on every shop item after a selection changes. Otherwise the previously equipped item keeps its button hidden and the new one keeps its button showing. Locked items are left as they are. A test should equip one unlocked skin and re-init the items. It should then check that btn_use is hidden only on the equipped item and visible on the other unlocked ones.